The BITS download code uses a local flag called "downloading" that actually means the job sat in the queued state too long and was cancelled. That flag is what routes the job to the WebClient fallback. A comment has to warn readers about the mismatch, and a size assignment carries a cast that adds noise. I want the name and comment to say what the flag really means, and the noise gone, so the fallback path is easy to follow. Behaviour must stay the same.

In the job-monitoring loop, `isDownloading` starts false. It is set to true only in the branch that cancels `downloadJob` after it has been stuck in BG_JOB_STATE_QUEUED for about a minute. Later it joins the ERROR and CANCELLED states in the condition that leads to the WebClient fallback. Nothing about it means "downloading", which is why a comment has to explain it. I am renaming it to `isQueuedTooLong` in all three places: the declaration, the assignment and the fallback condition. The comment shrinks to what still helps: the flag sends the job to the fallback, and `downloadState` stays QUEUED, so the completion check in between does not see it. I am leaving the control flow alone. This is a rename only, and any change to how a cancelled queued job is handled belongs in its own change.

In the size logic, `size` is set from `DownloadSizeAdvisory` through an explicit `(UInt64)` cast. That property is probably already UInt64, so I am dropping the cast. I should check its declared type, because if it is signed, removing the cast would stop the build instead of being a no-op. Nothing should change at runtime. Existing tests of the stuck-in-queue fallback and of size reporting should pass unchanged, and a test that holds a job in QUEUED past the timeout should still reach the WebClient path.